When serving a cow from the breedings screen, the saved breeding does not always record the sire the user picked in the genetic picker. The second insemination method is also stored as "artifical". The breeding should keep the chosen genetic resource and a correctly spelled method.

Right now the handler that adds a breeding looks up the genetic resource by a `geneticId` through `data.GetGeneticValbetra`. That is not driven by `pickerGenetic.SelectedIndex`, so whatever the user selects can be ignored and a different sire (probably a default one) ends up on the breeding. The picker is presumably filled from `listGeneticResources`, so the straightforward fix is to index that list with the selected index. That takes the object the user actually saw, and it saves a second lookup by an id that may not match. I still need to check that the list and the picker items stay in the same order, and what happens when nothing is selected (index -1).

The second method item is misspelled as "artifical", and that text is what gets stored as `breeding_method`. I'm correcting it to "artificial". Existing rows with the old spelling may need a look. The breeding-menu test should add a second genetic resource such as "Zeus", choose index 1 in both pickers, and assert that the stored breeding has the "artificial" method and the "Zeus" sire.